When an order completes and the model stays in the same state, such as an Idle result after Idle, listeners get no state event, so they never learn the order's type or result. Every order outcome should reach listeners, even when the state does not change.

Today `UpdateModelState` returns as soon as `ModelState` already equals the incoming state. That check is meant to suppress redundant notifications, but it also drops calls that report an order. In those calls `executedOrder` and `orderResult` are the payload, not the state, so an order run from Idle that ends in Idle is silently lost.

I will keep the early return only when `executeOrder` is not set. I would rather do that than remove the equality check, because repeated plain state updates carry nothing and would spam listeners. It is also lighter than adding a separate order-result event, which would need new wiring through every caller. The doc comment needs to state the new rule.

Listeners can now receive a state equal to the previous one. Any handler that assumes each event means a real transition still needs a look.

A test should pin down two cases. Idle to Idle with `executeOrder` set raises exactly once, carrying `executedOrder` and `orderResult`. Idle to Idle without it raises nothing.